Collecting flowers from an island item can push the player's maximum flower count past the threshold that opens a new scene, but nothing tells the player this happened. The player should see the scene unlock popup for the scene they just reached, right after the flowers are counted, so that new content gets noticed instead of sitting unannounced until the player stumbles on it.

Right now this command shows the floating flower number for the collected item and refreshes the flower HUD controller. Then it goes straight into the seasonal-adding command. Nothing checks whether the new maximum crosses a scene's flower requirement. FlowerStateService keeps both PreviousMaxFlowers and MaxFlowers, so I can ask SceneConfigService for the last config whose threshold falls between the two. Taking the last one means a big jump that crosses several thresholds announces only the furthest scene, not a pile of popups. If nothing is reached, the lookup gives null and nothing extra happens. I need to inject SceneConfigService and PopupLoader into the command, and I need the UnityEngine.SceneManagement import for LoadSceneMode.Additive.

One catch is the popup's controller: it reads its children while it sets itself up. So I set the root active inside the Load callback before calling Init with the reached scene. Calling Init on an inactive root probably fails to find its parts. The popup loads additively and does not block what follows, so the seasonal command still runs.

The existing chairs-building test is the natural check. Building the chairs gives enough flowers to reach the next scene. After the shop popup has gone, it should wait for SceneUnlockPopupRoot to appear, with a generous timeout, since the load is additive.